The nearest-target searches in SpawnCharacter and MergeManager keep each candidate's distance in a field called `cash2`, which says nothing about what it holds. This makes the search logic harder to read. It should be renamed to say what it is, with no change in behaviour.

In SpawnCharacter, the closest-unit search loops `i` from 0 up to `count`. For each unit it stores `Vector2.Distance(_pos, alives[i].transform.position)` in the field `cash2`. When that value is below `distanceCash`, it records the index in `indexCash` and updates `distanceCash`. MergeManager has a nearly identical search over `characaters` with its own `cash2`. The name is unclear and sits beside `indexCash` and `distanceCash` without explaining itself. I'm renaming it `distance` in both places so the two searches stay parallel. I'm also shortening the loop bound `c1` to `c` in MergeManager's soldier loops.

This is a rename only, and the comparison stays strictly less-than. I'm keeping it a field instead of making it a local, even though the code would allow that, because the aim is to change no behaviour. I still need to check whether anything else uses `cash2`. A test should pin down that the same nearest unit, or finalTarget, comes back as before.